When an alarm arrives for a camera whose map is not the one on screen, the main window switches to that map but the camera's icon is not shown in alarm state. Alarm release already marks icons correctly after a switch. Separately, a map image loaded from a stream can fail or misdraw later. Both paths should show the right map and icon state reliably.

In SetAlarm, when the alarm camera lives on another map, the code sets cboSelectMapList.Text to AlarmMapName and then returns. The SelectedIndexChanged handler rebuilds every icon in General status, so the early return leaves the alarming camera looking normal on the newly shown map. The release path near line 942 already lets its loop run over the freshly built icons after switching. I plan to drop the return so SetAlarm behaves the same way, and fix both comments so they no longer describe the two paths as different. A test should raise an alarm for a camera on a non-displayed map and check that the map switches and that the camera's icon ends up in alarm status. It should also check that an alarm on the map already shown still works.

In the map-loading code, picMap.Image is set from Image.FromStream(memoryStream), and then the stream is disposed no matter what. GDI+ needs the stream to stay open for the image's whole lifetime, so disposing it can break later drawing. I will dispose the stream only when it did not become the picture's image. Releasing the stream that belongs to the old image when the map changes probably still needs a look.